The menu has three RSS feeds: Twitter, normal news and shop. Any of them can overwrite the notice the menu shows, so the dialog may show a tweet or a shop item instead of the main news headline. Only the main news feed should drive that notice. Users should then reliably see the actual announcement.

Right now every RSS component, once it has parsed its items, sets HasUpdated when the first item's title differs from the stored "RSSSeen_" + name value. If HasUpdated is true, it writes that item's title and description into the NotifyTitle and NotifyText prefs. TwitterFeed, NormalFeed and ShopFeed all run the same code, so whichever feed updates last wins the notice. Which one that is depends on fetch order. That is why the menu test can only assert that the notice title is non-empty.

I'll add a public bool on RSS that marks the feed allowed to write the notice. I'll gate only the prefs write on it. HasUpdated keeps being computed for every feed, since other code probably reads it for per-feed indicators. Choosing the notice feed by name would be brittle. A flag set where the menu scene builds the feeds is explicit, and only NormalFeed gets it. The menu test should now pin the exact notice title to the normal feed's latest headline, "Mineshaft Alley is open".